The GaussDB parser's ORDER BY reduction actions cast sort items to an opaque short type name, `gg`, where the rest of the code refers to the order-by item node type as `TOrderByItem`. The same pattern shows up in other dialect parsers and for object names (`aw` instead of `TObjectName`). These actions should refer to the real, readable node types, so the grammar actions are understandable and stay consistent across parsers.

In the GaussDB actions, cases 1482 and 1483 build the sort list. One creates a `TOrderByItemList` from the node at `yysp - 0`, the other appends to the list at `yysp - 2` through `addOrderByItem`. Both cast the incoming node to `gg`. Case 1485 creates a `bac` node and casts it to `gg` before calling `setSortTypeByToken`. The list itself is already cast to `TOrderByItemList`, and `addOrderByItem` probably expects a `TOrderByItem`. So `gg` is an unclear name for what must be the order-by item type. A reader cannot tell that from the code, and the name may not line up with how the other parsers refer to it.

I'll replace each `gg` cast with `TOrderByItem` and leave the node type ids, stack offsets and end-token logic untouched. Adding an alias or a helper would hide the issue rather than fix the naming. The same rename has to go through the sibling parsers' order-by cases, including the one with `setNullOrder`, and the object-name list cases where `aw` becomes `TObjectName`, so every parser agrees. Behaviour should not change. A test should parse GaussDB ORDER BY clauses with one and several items, with and without ASC/DESC. It should check that the list holds order-by items with the expected sort type and token span. The project should still build without the old short names.